The helper in WorldRooms that advances the grid row coordinate has a shouty, cryptic name (`CELLZ`). From the name alone you cannot tell that it moves to the next row and clamps. It needs a descriptive name so the cell-generation loop reads clearly, with no change in behavior.

The method currently named `CELLZ` takes a z coordinate, adds `cellWidth`, and clamps the result when it goes past `maxWorldPosition.position.z`. The cell-building loop calls it twice. One call sets `worldCell.maxPosition`'s second component. The other steps `z` forward before `x` resets to `minWorldPosition.position.x` for the next row. The all-caps name reads like a macro or constant and says nothing about "advance to the next row". That makes the loop harder to follow next to the clear inline x logic. I'm renaming it to `NextCellZ`, which says what it returns.

I could also inline it to match the x handling, but it's used twice, so keeping a named helper avoids duplicating the clamp. This is a pure rename. The body stays untouched and both call sites get updated. The method has no access modifier, so it's private. Callers outside this class probably don't exist, but I'll search the project for `CELLZ` to be sure. Tests should show that generated cell bounds are the same as before.